The typed dataset DataSetCIQCustoms is split across several partial files. Each one repeats the same class-level attributes, and some row-class fields are declared more than once, so the model project fails to build. It needs to compile again without changing how the dataset or its rows behave.

Every partial part of DataSetCIQCustoms repeats the same attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("DataSetCIQCustoms"), HelpKeyword and GeneratedCode. Each nested row part, here V_CIQCustomsAtomRow, also repeats GeneratedCode. The compiler merges attributes across partial declarations, so these single-use attributes end up duplicated, which is an error. This part also declares the private field tableV_CIQCustomsAtom. Properties such as CompanyName probably read it, and it is likely declared again in another part, which gives a duplicate member.

I could make the attributes allow multiple uses, but that is not possible for framework types. The clean fix is to keep only the declarations in this part and leave the attributes and the field to a single canonical part. I still need to check that one part keeps each of them, especially Serializable and XmlSchemaProvider, which serialization depends on. If no part does, the build breaks again or the type quietly loses serialization. The same cleanup is needed in the sibling parts for V_CIQCustomsRow, V_CIQCustomsGoodsInfoRow and V_CIQCustomsGoodsInfoAtomRow. A test should confirm the project builds, the dataset still round-trips through XML serialization, and the row properties still read their columns.